In ColorTrigger, the death effect is placed at the player by copying the player transform's position into a new Vector3 one component at a time. The score popup text is built by concatenating with string.Empty. Both read awkwardly. The code should say what it means and behave exactly as before.

Right now ColorTrigger first stores ColorJumpManager.Instance.player.transform in a local. It then builds a new Vector3 from that transform's position x, y and z and assigns it to deathEffect.transform.position. Vector3 is a value type, so assigning the position directly already copies it. The local and the rebuilt vector add nothing. I'll assign the player's transform.position straight to the effect. The score text passed to Juice.ShowTextEffect comes from score + string.Empty, which is a roundabout way to stringify. score.ToString() says the same thing plainly. The popup's position, the size argument of 4 and myColor stay as they are.

Neither edit should change behaviour. The particle start color and the SetActive call are untouched, and the score, percentage and popup calls keep their order. VictoryTrigger has the same position copy and gets the same treatment. ColorMe, PlatformManager and LevelManager have similar redundant temporaries and casts, and I'm cleaning those up alongside. A quick play-through should still show the death burst at the ball and the same score digits in the popup.